The generated GetHashCode overrides in the Ebx types cast every field to object before hashing. For value-type fields this boxes on every call and makes the code noisy. Hashing should call each field directly and give exactly the same values, so existing dictionaries and sets behave as before.

Today this GetHashCode starts from -2128831035 and, for each of Rect, Color, Rotation, RotationPivot, PixelsPerMeter and FieldFlagTeleported0 in order, multiplies by 16777619 and xors in ((object)field).GetHashCode(). Casting to object does not change which override runs: reference types already dispatch virtually, and a boxed struct still runs its own override. So the cast only adds an allocation per value-type field and clutters the code. I keep the seed, the multiplier and the field order, because reordering would change every hash, and call GetHashCode on each field directly. The same cleanup has to go through the sibling Ebx classes.

One edge case needs a look: a field type that hides GetHashCode with new instead of overriding it. There, the direct call would run a different method than the boxed one. A null reference field still throws NullReferenceException either way. A test should check that hashes for fixed instances are the same as before, and that instances that are Equals still hash equal.